When a step of a customer data update fails (class change, due-day change, phone, e-mail, confirmation e-mail, delivery address), the error users get does not say what went wrong. It can even be replaced by a different, unrelated failure. The ANEEL contract printing request also leaves an opened protocol behind when a later step fails. Looking up a user by e-mail misbehaves for addresses with characters such as quotes or "+". Failures should report the real cause, should not leave stray protocols behind, and any valid e-mail should be found.

In the update flows for the energy bill data, the general UC data and the delivery data, each CRM call sits in a try block and assigns its result to a variable such as retTrocarClasseDto or retTrocarEmailDto. The catch runs the matching Remover routine and then throws a new Exception whose text adds retXxxDto.Exception. When the call itself throws, that assignment never happens, so the variable still holds whatever it had before the call. That is probably null. Then reading .Exception inside the catch raises a NullReferenceException, and that replaces the message we meant to build. Even when the variable is not null, its Exception property says nothing about the failure just caught. The real cause is the caught exception, and the catch throws it away.

I'll name the exception in each of these catch blocks as ex and append ex.Message instead of the DTO property. I considered rethrowing with throw; or wrapping ex as the inner exception. But the callers and the pattern elsewhere in this class use prefixed messages like "Erro ao salvar Atendimento de Impressão do Contrato ANEEL. " + ex.Message. Keeping that same shape means the text reaching the front end stays consistent. The rollback call before the throw stays as it is, so the undo behaviour does not change. Only the message that follows it does.

SalvarAtendimentoContratoAneel opens a protocol with _aplicProtocolo.IniciaProtocolo("27", codigoAtendimentoPai) and then does further work: it reads the consumer and more after that. If any later step throws, the catch only wraps the message, and the protocol stays registered with nothing behind it. I'll declare the atendimento before the try and initialise it to null. In the catch I'll call _aplicProtocolo.RemoverProtocolo(atendimento) only when it is not null. If IniciaProtocolo itself is what failed, there is nothing to remove, and calling the removal would hide the original error. The same cleanup is being applied in the other services that open a protocol and then write to the CRM, such as the voltage level and public lighting flows, so this keeps them aligned. One open question still needs a look: whether RemoverProtocolo can itself throw. If it does, that exception would mask ex.

The user lookup by e-mail builds the filter by concatenating the raw e-mail into a JSON fragment and the query string. A quote or backslash in the address yields invalid JSON. A "+" is read as a space once the query string is decoded. An "&" cuts the parameter short. Any of these gives no result or the wrong one. Rather than hand-escaping, I'll build the filter as an anonymous array with property, operator, value and and. I'll serialize it with JsonConvert, which needs the Newtonsoft.Json using, and pass it through Uri.EscapeDataString. The property name operator is a C# keyword, so it needs the @ prefix to serialize as "operator". I still need to check that the endpoint decodes the escaped JSON the same way it read the literal brackets before.

There are edge cases to handle. In the nested confirmation e-mail block, the catch now reports the send failure itself rather than a property of a possibly unset result. An e-mail that is null would serialize as a JSON null instead of an empty string in quotes. That is arguably more honest, but worth keeping in mind.

Tests should pin down several things. A failing TrocarClasse or TrocarEmail must surface "Erro ao atualizar dados..." followed by the underlying message, not a null reference error, and the rollback must still run. When RecuperarConsumidorContratoAneel fails after the protocol opens, the protocol must be removed and no Atendimento row left behind. Looking up a user whose e-mail contains "+" must return that user.